The mobile project has a number of stale or wrong `using` directives. Some point at things like `ReferenceLookup`, `IdmUser` and `FhirEventObservation` as if they were namespaces, and others name namespaces that are unused or may no longer exist. This keeps the build from compiling cleanly. The files should compile again with only the imports they need.

This view model imports `LANBEREX.Docstore.Models.ReferenceLookup` as a namespace. That member of `LANBEREX.Docstore.Models` is probably a type, not a namespace, so a plain `using` is rejected. The code then reaches the nested types and members unqualified. Switching to `using static LANBEREX.Docstore.Models.ReferenceLookup` keeps every reference in the file as it is. The other route is to qualify each use with `ReferenceLookup.`, which touches far more lines for no gain. The same fix applies to `IdmUser` and `FhirEventObservation` in the sibling files.

I am also dropping `Constants`, `Properties` and `Services.AppConfig` from this file. I still need to confirm that nothing here resolves through them, or the build just fails in a new place. One edge case: `using static` can bring in member names that collide with local members or other imports, so I have to watch for ambiguity errors. Nothing should change at runtime. The check that matters is a clean build of the whole project with no unresolved-namespace or ambiguity errors.